Three of our custom UI controls misbehave at the edges, and the tests should cover each case. The scaled picture box should keep showing its current image when the control is resized to zero width or height. The auto-merge grid should leave column and row header text alone instead of trying to merge it. The drag-aware chart should report negative x positions correctly when the mouse is dragged past its left edge. These cases come up with minimized forms and ordinary header painting, and each can break a screen.

The picture box test sets the control to 80×50 and checks that the displayed image matches. It never tries a degenerate size. With the current OnSizeChanged, a zero width would build a new Bitmap from the buffer at 0×50, which probably throws. The fix returns early when either dimension is zero, so the control keeps the last image. The test resizes to 0×50 and asserts that the image is still 80×50. That covers both the "no exception" and the "keeps the old image" parts.

For the merge grid, OnCellFormatting returns early only for row 0 or when AutoMergeCell is off. A column header comes in with RowIndex -1, and a row header comes in with ColumnIndex -1. Both fall through to the compare-with-the-row-above logic and may throw or blank the header. The guard becomes "row below 1, or column below 0". The existing test reads FormattedValue for data cells, and that path never formats headers. So I have to drive OnCellFormatting directly, and because it is protected, the test needs a small subclass that builds the formatting event args and returns the resulting Value. I create the grid through that subclass and keep the existing assertions. I then check that the column header "shoe" at (0, -1) and the row header "2" at (-1, 3) come back unchanged while AutoMergeCell is on. Row 3's first cell would otherwise be a merge candidate, so the row-header check is meaningful.

The chart reads x as value & 0xffff, so a client x of -15 turns into a large positive number. Casting the low word to short restores the sign. I leave y as an arithmetic shift.

The test helper that builds LParam has its own flaw: OR-ing a negative x into (y << 16) sign-extends and overwrites the y bits. It has to mask x to 16 bits first, or the test would feed garbage instead of a real packed message. I then move the left-button drag and release to x = -15. The expected event strings become "drag Left -15,25" and "end Left -15,25". The start at 10,20 and the middle-button sequence stay positive as a control.